The property pages no longer build against the current shared libraries. The debug-view helper is brought in as a namespace when it is a type. The LDAP delete modification is spelled under names the enum no longer has. This blocks clearing attributes such as "description" on modify.

In this file the import list pulls in weltedex.debug.DebugView with a plain using directive, as though it were a namespace. Its members are meant to be called unqualified, which fits a static type, so it needs a using static directive instead. When a modify clears the description field, the code builds a CAttribute with LdapModificationType.Delete. The other pages I am touching use the same pattern under mixed spellings, Delete in most and LDAP_MODIFICATION_REMOVE in the transcoding page, and they all need to move to amtDelete. I will also drop the weltedex.common.io import, which this file probably no longer uses, though I should confirm that before removing it.

I am changing only the references and keeping the behaviour as it is. The ctModify branch still queues a delete for "description", and the add path still writes nothing when the field is empty. Other property pages need the same import and enum fixes, and one of them also has to cast m_oServerNode.DS to DServer before it can reach Ldap and SscpConnector. I still need to check the files not listed here for leftover Delete spellings. A test should check that a modify with an emptied description produces exactly one amtDelete entry for "description".